The track selection menu is very hard to read and maintain because it calls the GUI control and localization APIs through short, meaningless method names: single letters, often overloaded so that one letter sets a texture in one place and a name or child in another. The condition that opens the Facebook invite screen after connecting is also named as if it checked a login stage, not success. I want these call sites to read clearly, with no change in behaviour. That way the next person can change the menu without decoding every call, and it stays consistent with the other menus.

Right now the track selection state reads like a puzzle. It lays out its track entries with `entry.Canvas.c(i * entry.Canvas.h().width)`. It enables and disables the tournament, qualification, training and ranking buttons through `a(bool)`. It loads its layout with `base.a(GuiReader.A(this, ...))` and fetches it back with `this.F()`. It clones the track canvas template with `B(true)`, attaches it with `A(canvas3)`, names it with `A(string)` and gives its image a texture with `A(texture)`. It builds localized strings from `TextTournamentInfo.e()` and `TextUnlock.e()`, falls back to defaults through `Localizer.a(key, default)`, and skips the swipe update when `this.E()` is true. None of these names say what the call does. The worst part is that the same letter means different things depending on the argument type.

These short names are the whole problem. The logic itself looks right, but every edit means working out what each call does from where it is used. The Facebook branch has the reverse problem: it has a readable name that misleads. `IsLoginStage()` decides whether to push `FacebookInviteState` after `FacebookConnectState` finishes. Opening the invite flow only makes sense once connecting has worked, so the name should say success, i.e. `HasSucceeded()`. I still want to read that method's body to make sure it really reports success before I lean on the new name.

I'm giving the GUI and localization surface descriptive names and updating every caller to match: `SetX`, `GetRect`, `SetTop`/`GetTop`, `SetEnabled`, `SetLayout`/`GetLayout`, `GuiReader.Read`, `Clone`, `AddChild`, `SetName`, `SetTexture`, `GetTextKey`, `IsBlocked`, and `Localizer.GetOrDefault`. I could add readable wrapper methods next to the old ones, but then both spellings would live on and callers would drift between them. The main menu, location menu and registration state are being moved to the same names at the same time, so the menus end up using one vocabulary. I'm keeping the scope tight. `aAZ` (visibility), `Localizer.B`, the text setter `A(string)` on labels and buttons, and `TextureLoader.A` stay as they are in this pass. Their meaning is clear enough from context, and widening the pass would make it harder to review.

The real risk is the overloads. `A` and `a` are not one method each. `A(Texture2D)` becomes `SetTexture`, `A(Control)` becomes `AddChild`, and `A(string)` on a canvas becomes `SetName`. But `A(string)` on `TextTournamentInfo`, `TextUnlock`, `ButtonQualification` and `LabelUsername` sets display text and must stay. `Localizer.a` becomes `GetOrDefault`, while `Localizer.B` stays. A blind search-and-replace would quietly bind to the wrong member or break the build, so I'm going through each call site by argument type. The `ImageWeather` switch on `WeatherLoop[weatherIndex]` needs the same care: all three branches set a texture.

Outside this file, every other caller of the renamed members has to move too. Three other menus are being updated alongside this one, but other callers may remain, and the compiler will point them out. Anything that reaches these members by string, through reflection or layout XML, would not be caught that way and still needs a look. `GuiReader` itself and the `FacebookConnectState` rename need checking across the project.

For testing, the main check is that nothing behaves differently. Track entries should still be placed at `i` times their canvas width. A locked track should disable all three mode buttons. An unlocked track should enable qualification only when `UnlockEntry` is not null, and enable the tournament only when the date window, the other condition and the track id all match. The tournament info text should resolve the `.Qualified`, `.NotQualified`, `.Over` and `.Running` keys from its base key. An empty `EditionRankingUrl` should disable both ranking buttons. The invite state should open only after a successful Facebook connect.